The war rally building's resource-availability check stores food, wood, silver and ore costs in int locals. Rally costs are moving to larger values that can exceed the int range. The check needs to hold and compare these costs without truncation, so the building's bubbles reflect the real affordability.

Right now, BuildingControllerWarRally reads asp_info.food, wood, silver and ore into int locals, costValue2 through costValue5. It then compares each against the double from cityData.resources.GetCurrentResource to set haveFood, haveWood, haveSilver and haveOre. Those flags feed the decision between the red upgrade bubble and the green making bubble. If the asp_info cost fields are being widened to long elsewhere, the int locals would no longer compile without a cast, and a narrowing cast would wrap large costs. A wrapped cost could turn negative and make the player look able to afford something they can't.

I'll change the locals to long rather than casting down. Comparing a long against the double current resource is fine. Beyond double's exact integer range, rounding could matter, but that is far above realistic resource amounts. I still need to confirm that the asp_info field types actually change to long, and to look for other readers of those fields. A test should set a cost above the int maximum and check that have* stays false when the city holds less than that.